The start page command does nothing today. Running it should bring up the start page in a browser tab titled "起始页". If a start page tab is already open, that tab should be brought to the front and refreshed rather than a second one being opened. When the user closes a solution, the start page should come back on its own, so the workbench is never left empty.

Right now `Run()` on the start page command is empty, and the static `onsolutionclose` handler is an empty lambda that nothing subscribes to, so neither opening the start page nor closing a solution has any effect. The `isFirstStartPage` flag is already declared but unused. I mean to use it as a one-time guard, so that `ProjectService.SolutionClosed` gets the handler attached exactly once no matter how often the command runs. That is why the handler is a single static delegate and not a new lambda on each call. The handler will then call `new ShowStartPageCommand().Run()`, which reuses the same show-or-open logic.

To find an existing start page, I walk `WorkbenchSingleton.Workbench.ViewContentCollection` looking for a `BrowserPane` whose `HtmlViewPane.Tag` equals a fixed start page URL constant. If one exists, I select its window, navigate it again and return. Otherwise I create a `BrowserPane` for that URI, tag it and show it. I match on the tag rather than the title or current URL because the user can navigate away inside the pane. The `startpage://` scheme probably needs a handler registered elsewhere, and I still need to check that. Tests should confirm that running the command twice leaves one pane, and that closing a solution reopens the page.